When a device registers, its hub connection to the control plane is still the one built before the state had a deployment. Because the hub address does not change, that connection is kept. Server events such as AuthorizationChanged then reach handlers bound to no deployment, or the wrong one, and are ignored until the client restarts. After a registration, the device should receive events for its new deployment right away.

Today GetHubConnectionAsync rebuilds the connection only when there is none or when the "/hubs/device-control" address differs from hubEndpoint, compared case-insensitively. Each connection captures connectionDeploymentId, and the handlers check IsActiveHubConnection(createdConnection, connectionDeploymentId) before acting. A registration sets state.DeploymentId but leaves the endpoint the same. The old connection therefore survives, and its handlers stay tied to the deployment it was built for, which is probably null. Events for the new deployment are then probably dropped.

I'll record the deployment alongside hubEndpoint when a connection is created, in a field hubDeploymentId. I'll also treat a mismatch with state.DeploymentId as a reason to rebuild. The existing dispose-first path keeps two connections from both delivering commands. Relying on rebuilding later would leave a gap, so the check-in path also needs to rebuild straight after PersistAcceptedCheckIn and check in again on the new connection. It should fail if the returned deployment differs from the state's. A test should register through check-in and then confirm three things: a fresh connection exists, its handlers act for the new deployment, and an unchanged endpoint with an unchanged deployment reuses the old connection.